The chart-viewing form no longer compiles against the current business-logic enums. It still uses old member names for archived file types, PRIDERIX trace colours, the print action, the min/max filter type and the sample rate. It also has a using directive that may point at a namespace that is gone, and it lacks the charting namespace its sibling forms now import. The form should build again and keep its behaviour: dispatch binary and CSV files the same way, colour white/black batches, quick-print, label min/max pairs, and show fractional seconds in the audit and alarm log grids.

Today this form routes a data file through a switch on ArchivedFileTypes. AnalogPriderix and AnalogNormal go to the binary path, which then branches on ChannelType, and AnalogCsv goes to CsvAnalogFileParser. The same names appear again in the if/else-if after the switch that builds chartTraceInfo. None of these names match the members the other forms now use. Those forms test BinaryChannelDataFile and BinaryBatchDataFile for binary input, and CsvChannelDataFile and CsvBatchDataFile for CSV. So the cause is a rename in the DTO enums that this file never picked up, and the fix is to use the current names, not to add compatibility aliases to the enums.

I am mapping the two binary members to the two binary cases in both the switch and the follow-up if, so the two stay consistent. AnalogCsv maps to CsvChannelDataFile in both places as well. One thing needs a look: CsvBatchDataFile is grouped with CsvChannelDataFile in the other forms, but here it still matches neither the switch nor the else-if. I am leaving that as it is to keep this change a rename only, but it should be checked against what the old CSV member actually covered.

The other enum references follow the same pattern. PRIDERIXTraceColorType.TraceWhiteColor and TraceBlackColor become White and Black. The comment there matters: AddTraceColors runs for those batch ids so that tracecount is a valid index into traceColor and TraceColorCollection, and that guard keeps the same shape. FilterType.MinMax becomes FilterType.MaxMin. The member name reads max-first, but the labelling logic around it still names the first of a consecutive pair Min and the next Max, and I am not changing that. For the log grids, SampleRateType.Milliseconds becomes OneTenthOfSecond, which is the member the sibling forms pass when they want a format with fractional seconds. I still need to check what GetSystemDateFormat actually produces for it, since tenths may render differently from the old milliseconds format.

The print check now compares against DataManagerPro.BusinessLogic.DTO.PrintAction.Print, fully qualified. I spell out the namespace because another PrintAction type is probably visible in this file, and an unqualified name would either be ambiguous or bind to the wrong enum. A bare rename would not be enough here.

On the using directives, I add ZedGraph next to LightGraph, as the other chart forms do, since the chart types this form uses probably resolve from there. I drop DataManagerPro.DataAccess.DAL. It is worth confirming that nothing in the file still relies on it, though the compiler will say so at once if something does. Further files outside this one change in the same sweep, so the solution should be built as a whole rather than this form alone.

A test should pin down a few things. A binary channel file and a binary batch file both reach the analog/digital branch and fill arChartList. A CSV channel file goes through CsvAnalogFileParser and reads ChannelHeaderData. The white and black batch ids still trigger AddTraceColors without an index error. Quick print still shows the "preparing_data_for_print" status. MaxMin pairs are labelled Min then Max in order. The audit and alarm grids show sub-second times in column 0 while hidden columns 4, 8 and 9 stay hidden.